The shop's advert-reward and pearl-purchase messages look up their text through a key enum that belongs to the game rather than to the localization engine. The string keys are being consolidated under the engine's localization class, so these call sites no longer line up with where the keys live. Every shop message, including "watched", "no internet" and "buy with pearls", should resolve through the engine's keys. The player should see the same localized text as today.

In this file, three lookups pass `DesertIslandFishing.Localization.Text` values into `SEngine.Localization.Localization.GetText`. These are `PEARL_Watched` after a successful advert, `PEARL_NOINTERNET` on `AdvertResult.ErrorConnection`, and `Local_Buy_With_Pearl`, which is formatted with `sda.GetCnt()`. The purchase screen does the same for `NOINTERNET` on `PurchaseState.InitError`. Those keys now belong with the engine's `Localization` class, so I'm pointing each call at `SEngine.Localization.Localization.Text` with the same member names. I'm also adding `using SEngine.Localization`.

I keep the fully qualified form on purpose. Inside the `DesertIslandFishing` namespace, a bare `Localization` probably still binds to the game's own namespace before the engine's, and the qualified name avoids that ambiguity. Some newer UI code passes `(int)StringID.X` to `GetText` instead. I could switch to that, but these call sites already pass a typed key, and moving them onto the engine's enum is the smaller change. Whether `GetText` has an overload for that enum still needs a look.

Nothing else in the flow changes. `HasOneDayPassedForThisPlayer` is still called with `true`, and the grant is still 1 × 5 pearls. I still need to check that the remaining references to the game-side key enum elsewhere move the same way.

A test should pin down a few things in more than one language:
- A watched advert shows the "watched" text.
- A connection error shows the "no internet" text.
- A pearl trade appends the buy line with the count from `sda.GetCnt()`.